A RelChargeTicketCategoryDiagnosis currently cannot list the charge ticket diagnoses that belong to it. Its relation property points back to its own type through a foreign key that does not seem to exist. Navigating from a category diagnosis should return the collection of RelChargeTicketDiagnosis records linked to it.

Right now RelChargeTicketCategoryDiagnosis has a property, RelChargeTicketDiagnosisRelChargeTicketCategoryDiagnosis, typed as a single RelChargeTicketCategoryDiagnosis. It goes through GetRelatedObject and SetRelatedObject using the key "RelChargeTicketDiagnosisRelChargeTicketCategoryDiagnosisUid". That key is not a field on this class, which only carries ChargeTicketDiagnosisUid. So the relation probably resolves to nothing, and it is the wrong shape anyway. The property name says it should yield diagnoses, but the type says it yields the entity's own kind, and it models one item where the link looks one-to-many. The fix is to turn it into a read-only IEntityObjectList<RelChargeTicketDiagnosis> through GetRelatedObjects, keyed on "RelChargeTicketCategoryDiagnosisUid".

That key needs a matching Guid property on RelChargeTicketDiagnosis, so I'm adding that column there too. Removing the setter is a breaking change, so any callers assigning this property need a look, as does whatever schema or mapping defines the column. A test should create one category diagnosis with two diagnoses pointing at its Uid and check that the list returns exactly those two, and that it is empty when none are linked.